Account and group names are compared in two places with two slightly different rules. The settings class matches names case-insensitively after simplifying them. The portal session tracker uses plain equality after the same simplification. The two should never disagree about whether two names mean the same person or group. Otherwise exemptions, second-step membership and machine lookup could match a user whose sessions the tracker does not tie back to them, or the other way round. I want one comparison rule, used everywhere.

Right now `Ayarlar` has a private `Ayni` that runs both names through `Kurtarma.Sadelestir` and compares them with `StringComparison.OrdinalIgnoreCase`. `PortalOturumIzi` has its own private `Ayni` that simplifies the same way but compares with `==`. `Sadelestir` ends by returning `ToLowerInvariant()`, so the two probably agree for ordinary names. They are still two definitions of one idea, and a change to either will quietly split them. The uses are `Muaf`, the second-step membership check, `MakineBul`, and the tracker's tab matching, `Kapatilabilir` and cleanup.

I'll give `Kurtarma` a single public comparison next to `Sadelestir`, since that is where the normalisation lives. Then I'll delete both private copies and point every call site at it. I'm using plain equality on the simplified forms: if `Sadelestir` always lowercases, a second case-insensitive pass adds nothing, and ordinal equality keeps the rule tied to what `Sadelestir` produces. I still need to check whether every path through `Sadelestir` lowercases. If some early return skips it, the settings side loses case-insensitivity for those inputs. A test should pin down that differently cased and domain-decorated forms of one name compare equal in both the settings checks and the session checks, and that distinct accounts stay distinct.